The page turns graphics-device sharing on and off through a clumsy static helper call, which reads poorly next to the rest of the device code. Make the sharing-mode toggles in the navigation handlers read naturally, with no change in behaviour.

When the page is navigated to, sharing mode is switched on by calling GraphicsDeviceExtensions.SetSharingMode with the shared device as its first argument. When it is navigated from, after the timer stops, it is switched off the same way. Then the two batches are disposed. SetSharingMode sits in GraphicsDeviceExtensions, so it is probably an extension method on GraphicsDevice, and the static-call form only adds noise. Calling it as SharedGraphicsDeviceManager.Current.GraphicsDevice.SetSharingMode(true/false) compiles to the same call and reads like the neighbouring code that builds PrimitiveBatch and SpriteBatch from that device.

I keep the order as it is. Sharing is enabled before the batches are created. The timer is stopped before sharing is disabled, so no Update or Draw runs outside sharing mode. I should confirm that the namespace holding the extension is imported. Since behaviour stays the same, a test only needs to show that navigating to and from the page still draws and then tears down cleanly.